The attachment commands reach their localized captions and error texts in mixed ways: some through a fully qualified path, others through a file-level alias. Every command should read these texts from one resource in one consistent form, so headers and messages are predictable and easy to check.

In this command, Header returns Caption_StartEdit when _undo is false and Caption_CancelEdit otherwise. Execution throws an ApplicationException with Error_AttachmentCheckedOut when a non-supervisor works on an attachment whose CHECKOUTEMPID is set and belongs to someone other than the login user. All three texts are reached through the fully qualified AttachmentsCore.AttachmentStrings.Strings. The class sits in the AttachmentsCore.Commands namespace, so the short name AttachmentStrings should resolve to the same type without the prefix.

The sibling commands are getting the same cleanup. The type-create, delete and add commands drop the prefix. The type-delete and type-edit commands drop their alias to AttachmentsInterface.Strings.Strings and move to AttachmentStrings.Strings as well. I keep the short form rather than adding an alias here, because an alias could quietly bind the name to a different strings class.

A test should pin down both header texts, one for each value of _undo. It should also check that the checked-out error still carries the expected message.